Calls in the marker views pass simple booleans and numbers with named-argument labels such as isActive: and left:/right:. This style doesn't match the rest of the codebase and clutters one-argument calls. Write these calls positionally so they read uniformly, with behavior unchanged.

In MarkerElementView6, hasAttachesIcon.SetIsActive and notificationsContent.SetIsActive are called with a labelled isActive: argument. Nearby, offlineIconContainer.SetIsActive(issueViewRefreshData.IsOffline) already passes its value positionally. So the same method is called two ways within a few lines. The label adds nothing for a single-parameter setter. Dropping it makes every call look the same. Because the argument binds to the same lone parameter either way, the method resolved and the value passed stay the same. The initial hide after layoutController.Refresh and both notification branches behave exactly as before.

The same cleanup applies in MarkerSnapshotPreview5, where imageGestures.CheckForBetterHorisontalPosition is called with left: and right:. Named arguments can hide parameter order there, so I have to keep 0 first and the width expression second. I don't reorder anything or touch the arithmetic. No test should need to change. Existing behavior for visibility toggling and horizontal positioning is what must stay pinned.